The font-replacement grouping code in this control is hard to follow because its local variables have names like __fi, __pairs, __pair, __pair1, __pair11, __pair2 and pair000. They say nothing about what they hold, and several look almost alike, so it is easy to misread which list or cluster a line touches. Anyone working on the clustering or tooltip logic has to decode it first. I want these locals to have names that say what they hold. What the control shows must not change: the same groups, the same rows, the same tooltips.

The code has two stages. In the first, it builds placeholder FontInfo objects for replacement names. For each name it creates a FontInfo, sets IsEmpty to true, and adds it to a pair's ReplacedFonts. In the branch that handles several pairs, one instance per name is shared by every list it goes into. It is added only if that key's list has no entry with the same FontName yet. In the second stage, it clusters a group's sub-lists. A sub-list joins an existing cluster when the cluster's first sub-list has the same ReplacedFonts.Count and any replacement name in the cluster matches one of its own. It joins only the first cluster that matches. Otherwise it starts a new cluster. Each cluster with more than one member then gets a tooltip: its first sub-list's replacement names, each followed by a comma.

None of this is wrong in behaviour. The problem is readability. __fi, __pairs, __pair, __pair1, __pair11 and __pair2 differ by one or two characters and give no hint of their role. In the nested loops it is very easy to mix up the cluster being checked, a sub-list inside that cluster, and the candidate sub-list pair1. pair000, next to pair0, has the same problem.

So I give each local a name for its role. The FontInfo becomes placeholder, in both places it is created. The list of clusters becomes clusters. The loop variable over it becomes cluster. The inner loops become clusterList and clusterFont. The freshly created cluster becomes newCluster. The first sub-list used for the tooltip becomes firstList. I also considered tidying the matching logic. It compares Count only against cluster[0] but compares names across every list in the cluster. That is a behaviour question and does not belong in a rename, so I leave the conditions, the break placement and the loop order exactly as they are. The surrounding names, such as pair, pair0, pair1, add, add0 and kvp, stay as they are to keep this small.

The main risk is name collision. C# rejects a local that reuses a name already in scope in an enclosing block, and it also rejects clashes with lambda parameters. placeholder is declared in two sibling blocks, the if branch and the else branch, which is allowed. I still need to check that nothing higher up in the method already uses clusters, cluster, placeholder, firstList or newCluster. The anonymous delegate captures clusterFont the same way it captured __pair2, so capture behaviour is unchanged. The lambda comparing FontName to name is untouched. Every use of each old name has to be switched. In particular, __pair appears both in the Count check and in the AddSubList call, and __pairs is read again by the later loop that builds rows, so missing one would either fail to compile or bind to the wrong thing.

Nothing outside this method should need changing, since these are all locals. The compiler should catch any reference I miss.

For verification, the important thing is that the control's output is identical for the same input. I should check this with a couple of cases. One is a group whose sub-lists share a replacement name and have equal counts, which should merge into one cluster with a tooltip like "Arial,Tahoma," including the trailing comma the format produces. Another is sub-lists with different counts, which should stay separate. I should also check that a placeholder shared across several keys is still added once per key and keeps IsEmpty set.